In the metrics editor, clicking the add-metric button after the user has renamed an existing metric in the grid may give the new metric a name already in use. Each newly added metric should always get a name that no other metric in the list has.

The editor gives a default name to each metric created through AddMetricButton_Click and keeps the metrics in MetricList. A rename typed into the grid sets the metric's Name property directly. I still need to check how the default name is chosen. It may use a counter, the list count, or a record of earlier names that the grid edit never updates. Any of these can fall out of step once a name changes under it and produce a duplicate. Checking the current names in MetricList at the moment of adding avoids relying on that state.

The test reaches the private handler and the private list through reflection, calling the handler with a null sender and EventArgs.Empty. It adds two metrics, renames the second to "Shots" by setting Name the way a grid edit would, then adds a third. It asserts that all names are unique rather than expecting a particular default, so the naming scheme stays free to change.